Rolling back the migration that adds the NewFirmwareAvailable flag to Devices leaves the database inconsistent. The column is removed from the table, but the DevicesUpdateDataType table type still doesn't match the table's columns afterwards. Bulk device updates that use that type then break after a downgrade. Reverting should return the table and the table type to a matching state.

This method drops the NewFirmwareAvailable column from dbo.Devices, which is probably the Down path of the migration that introduced the flag. Nothing here touches dbo.DevicesUpdateDataType. That user-defined table type mirrors the Devices columns and is probably what the bulk update procedures pass rows through. Once the column is gone, the type no longer lines up with the table. SQL Server has no ALTER for table types, so the only option is to drop the type and create it again. I'll do that with raw SQL right after the column drop, listing every column from Id through ComplianceStatus with the types and nullability the table has without the flag. The script separates the DROP and CREATE with GO. The SQL Server migrations generator splits on that, so each part runs as its own batch. I'll keep it inside the migration transaction, so a failure rolls back together with the column drop.

The risk is DROP TYPE: it fails if any stored procedure or function still references the type. I need to check whether the Up side or other migrations drop and recreate those dependents around the type, and do the same here if they do. The column list also has to match the current table definition exactly. A test should apply the migration and then revert it. It should then confirm that the type's columns equal the Devices columns and that a bulk update through the type still succeeds.